The gacha tests cover draws started from the my page's frame icon, but nothing checks the rescue gacha that can follow a battle. When an enemy in a quest holds a cage, the player should reach the quest result and then be offered the rescue gacha. Confirming spends magic stones on one rescue draw, shows the effect and the new character, and then the usual friend request to the helper follows before returning home. This flow spends stones and reorders post-battle screens, so a regression would be costly and is currently unguarded.

The GachaTests class today drives the frame-icon gacha through the host run: the stone check, the ended-period answer, the retry loop and where the best draw appears, asserting order by index into the log and counting requests with sent. The post-battle rescue gacha has no coverage. To reach it I need a battle whose enemy holds a cage. Rather than adding a new stub file, I read the existing startBattle.json from the stubs under HostRun.Root, set grade to 2 on the first wave's middle enemy in the first line, and serve it through OwnData for battle/startBattle. I'm fairly sure that grade is what marks a cage holder, but that still needs a look against the battle code.

The tap script walks the quest, its panel, two first-visit windows, the guest helper and start, then the battle's "go on". The battle's end time may vary, so rather than a single tap I repeat one tap every 100 frames from 2600 to 4200 to clear the quest result whenever it appears. After that come the how-to OK, the draw, Yes, the effect, the got-chara OK, the friend request and its OK, with the run capped at 5550 frames.

The test should pin the order: questBattleResult, result_gacha loading, the "Use 10 magic stones to try the rescue?" prompt, execRescueGacha, gacha_effect, get_chara with Cecil named, friend_request, the friendRequest call, the "A friend request was sent to Guest." text, and finally getHome. I walk these with a moving index using ordinal comparison so each must follow the previous one, and fail with the missing item's text. I also assert execRescueGacha is sent exactly once, so stray repeated taps cannot trigger a second paid draw. I update the class summary to mention the rescue gacha.